The bandit's sight check is backwards: on patrol he notices a player standing behind him and ignores one in front. Once he stops aiming, his attack state also stays stuck on. He should spot only players he faces, and stop attacking when he stops aiming.

In the patrol branch, lookDir is computed as the bandit's position minus the player's, each lifted by Vector3.up. That vector points from the player to the bandit, not toward the player. After InverseTransformDirection, localLookDir is probably checked against his forward view, so the test comes out mirrored. The fix is to swap the operands so the vector runs from him to the player. Flipping the sign of the later check would also work, but that leaves a misleading vector behind. Separately, both branches that clear isAiming leave isAttak alone. These are the out-of-range else and the fallback that sets stoppingDistance to 0.5. A bandit who falls out of range probably keeps his attack state, so I clear isAttak beside isAiming in both places.

The scene should face the bandit away from the player's spawn so he starts in patrol. A test should pin two things. Placed in front of the player but facing away, he is still patrolling after a few frames. Turned toward the player, he attacks and the player's HP drops.